Callers can close an open panel only if they know which actor opened it, but some code paths have only the action id. Panels therefore stay open when they should close. Closing by action id alone is wanted, and so is a simple way for UI code to read the current game state.

Today every task in _activeTasks is keyed by CreateTaskRef, which joins netActorId, an underscore and actionId. Push and Pop both need that full pair. Code that knows only the action therefore cannot reach the entry, so the panel stays open. I add a lookup by action id. It builds the suffix of an underscore plus the id, scans the keys and calls Pop on the first key that ends with that suffix. I take a copy of the keys before the loop because Pop probably changes the dictionary. The suffix starts with the underscore, so action 3 does not match a key ending in 13. If no key matches, nothing happens. If two actors hold the same action, only the first match is closed, and I want to confirm with callers that this is acceptable.

A test should push a task under some actor, remove it by action id alone and check that it is gone. It should also check that action 3 leaves an action 13 task open, and that an unknown id does nothing. As a small convenience, I also expose the top game state through Services.GameStateManager.GetCurrentState<State>(), so UI callers do not have to reach into services themselves.